When the database path ends in a differently-cased name such as "RM.db3", the backup routine looks for a file literally named "rm.db3". On a case-sensitive file system that file doesn't exist, so the backup fails. The backup should copy the database file exactly as the configured path names it.

Right now the backup code hardcodes stFileName as "rm.db3". It gets stFullDatabasePath by dropping Len(stFileName) characters, six, from the end of stDatabaseFilePath. The folder comes out right whatever the casing. The file name doesn't: it is always the lowercase literal rather than what the user configured. Where names are case-sensitive, a path like "D:\data\RM.db3" makes the copy look for "D:\data\rm.db3", which is a different or missing file.

The simplest fix is to take the name from the path itself. I'll use the last six characters via Microsoft.VisualBasic.Right, so the folder split and the name always agree. I'm keeping the six-character assumption the code already makes, so a database file whose name isn't six characters long still splits wrongly. Path.GetFileName would handle that, but it is a wider change. The comment needs rewording to match. Later code that rebuilds the source path from stFullDatabasePath and stFileName still needs a look to confirm it uses stFileName rather than a literal. A test should pin down that "D:\data\RM.db3" splits into "D:\data\" and "RM.db3".